In Level3, the same tool is used on one target after another, but handlers left over from earlier targets stay attached. Each new target adds another tap handler and another drag-return handler on top of the old ones. A single tap or return then fires several times, which breaks progress. Each target should react only once, with its own handler.

Right now, every time a target is set up, a new lambda is added to `touchTool.OnTouchDown`, which is the `TouchTool` under `tool`. Nothing ever removes it. On the second target the first target's listener is still attached and runs alongside the new one, probably advancing or disabling touch for a target that is already done. The screw path has the same problem with `tool.drager.OnTweenOverAction`. It adds an anonymous lambda that is never removed, so every later tween-over re-runs `SetDragEnable(true)` and `RemoveCurrentCollider` for every old screw.

For the touch event I clear all listeners before adding the new one, and Level1 gets the same line. That is simple, and only the current target's listener should live there. I probably should not do that for `OnTweenOverAction`, since other code may subscribe to it. So the handler gets stored in a local `Action<UGUIDrag>` and removes itself first thing when it runs. A test should check that a second target gets exactly one tap step per tap and one collider removal per return.